The dialogs report their outcomes with a mix of overlapping names: Positive, Negitive, Ok, Confirm, Cancel, Cancelled and Close. Callers cannot tell reliably which button a user pressed. Every dialog should report the same small, consistent set of outcomes so that awaiting code can branch on them predictably.

In this dialog the corner close button hides the dialog and completes the task with ContentMessageDialogResult.Close, and the dialog's own close button reports Secondary. The summary describes that split so callers can tell the two apart. Elsewhere the same idea is spelled differently. The WebView-based dialog uses Cancelled for startup failures and for unresolved closes. Other dialogs use Negitive, Cancel or Close for a dismissal and Positive, Ok or Confirm for acceptance. I want to settle on Primary, Secondary and None. The corner button and the WebView dialog's "dismissed without a choice" paths map to None, which keeps the corner button distinct from Secondary. I am not folding it into Secondary, because that would erase the distinction this summary promises.

The enum itself has to lose the old members. Every dialog needs updating, and so does every caller that switches on them, which still needs a full sweep. The Closing fallback and the WebView exception paths become None. Tests should check that the corner button yields None, the close button yields Secondary, and Escape completes the task with None rather than leaving it pending.